In the data tests for the downloaded readings, the shared helper that builds a main form with readings already downloaded takes a boxes argument that it never uses. Every test passes its own boxes object in, which suggests the helper wires up or depends on the dialog boxes when it does not. This misleads anyone reading or extending the tests about where dialog input comes from. The helper's signature should say only what it actually needs, the database path, and all the tests should keep behaving exactly as they do now.

The private static helper `downloaded` in `DataTests` takes a database path and a `Boxes` instance. Its body only calls `Harness.Downloaded` with the path and a fixed argument string: model RC4HA, station 7, interval 600, a start time, and three readings built by `Logger.Readings`. The `boxes` parameter is never touched. Each test creates its `Boxes` in a `using` block and hands it to `downloaded`, then goes on using that same object directly, queuing inputs and checking `boxes.Saw(...)`. So the dialog plumbing already works without the helper. That works only if `Boxes` installs itself globally when constructed, probably as an ambient hook. The extra parameter is dead weight and implies a dependency that is not there.

I'll drop the parameter rather than make the helper use it. Giving the helper a real use for `boxes`, for example to assert something or to wire it in, would change behaviour and duplicate what the constructor seems to do already. Plain removal matches what the code actually relies on. Every call site then loses its second argument: the save test, the blank-name test, the multi-save test, the export loop over Txt, Excel, Word and PDF, and the print test that counts `Class1.reportLines()`. Each `using (Boxes boxes = new Boxes())` block stays as it is. The tests still need the object alive while `downloaded` runs, because downloading may raise dialogs. The order of construction is unchanged, since `boxes` is still created before `downloaded` is called.

No test assertions change, and there is nothing new to pin down. Success means the tests compile and pass the same way as before. The one thing worth a look is whether any other code in the project calls this helper. It is private and static in `DataTests`, so other callers are probably limited to that class, and all of them need updating together.